In FlipBlock, the four face-rotation methods ColorUp, ColorLeft, ColorRight and ColorDown keep the colour being rotated out in a temporary named "pink". That colour is whatever sits on face 0, not pink, so the name misleads anyone reading or changing the rotation logic. The name should describe the role of the value, with behaviour left exactly as it is.

Each rotation method copies colorIds[0] into a local, shifts three other face entries around a cycle, and writes the saved value into the last slot. ColorUp cycles 0, 1, 2 and 3. ColorDown runs that cycle the other way. ColorLeft and ColorRight cycle 0, 2, 4 and 5 in opposite directions. The local is called pink, which reads as if one particular BlockColor were being handled. It is really whatever value currently sits at index 0. I am renaming it to top in all four methods, since the code treats index 0 as the face being rotated away. That is a plain local rename with no effect on logic. The changeMaterial parameter is unused in these bodies, and I leave it alone.

Because the local is scoped to each method, nothing outside this file refers to it. The index order in each cycle stays exactly the same, and that order is what has to stay correct. A useful test gives the block six distinct colours, applies each rotation, and checks the resulting order. It should also check that Up followed by Down, and Left followed by Right, return the original arrangement, and that four rotations in one direction do as well.